The freemode model hashes are written as bare magic numbers all over the menu code, and sometimes in hex. That makes the male and female checks hard to read and easy to get wrong. They should be referred to by readable names, and behaviour must stay exactly as it is today.

In this file, the model-swap handler compares the incoming model to 1885233650 and 2627665880 to decide gender_index, set head blend defaults, and rebuild the wardrobe menu. Nothing says those numbers are the male and female freemode hashes. The same literals show up elsewhere in the menu: in switch cases, in ChangePlayerModel calls, and in gender checks when outfits are saved. The face code uses them in hex as 0x705E61F2 and 0x9C9EFFD8, so a reader can't easily tell they are the same values. Face-native calls also use raw ulong hashes.

I'm going to use named enum members, MPModels.MaleFreemode and MPModels.FemaleFreemode, cast to uint at each use. I'm not adding a local const in each file, because one shared definition keeps every file consistent. The enum values have to match the old literals exactly. A test or quick check should confirm that both casts give 1885233650 and 2627665880, and that the hex values are equal to them. Every other file using these hashes needs the same replacement, plus the comments that quote the numbers.